At startup the program does nothing beyond showing the main window. It never checks the licence, never asks the user to accept the terms of use, never asks whether prices are entered with or without tax, and never fetches the food composition table, so the ingredient list stays empty. The start page is also blank, and the start-screen button does nothing. Startup should go through these steps in order, opening only one of those windows at a time, and the main window should show a start page listing the three data lists.

Four routines in this module, Kyodaku_Kakunin, Zei_Settei, Fooddb_Download and ShikiGamen, exist but have empty bodies. Anything that calls them returns at once. The gate never opens LicenceSend or SplashScreen1, Form26 never appears, no food data file is written, and the main window's browser has no start page.

For Kyodaku_Kakunin the key rule is one window at a time. If the licence is missing or not current, it opens LicenceSend and stops. Otherwise, if KyodakuDoneFile does not exist, it opens SplashScreen1. Only when neither applies does it move on to Zei_Settei. Chaining these as else-branches keeps two modal-style windows from stacking up. Each of those windows can close the main window when the user backs out, and that works cleanly only if it is the only one open. Read errors on licenceFile are reported with a message box, and FileClose runs in Finally so the file number is always released. A failed read then counts the same as having no licence.

Zei_Settei opens Form26 only when Config1 holds neither 税抜き nor 税込み, and otherwise does nothing. Fooddb_Download returns early if File already exists, so an existing table is never overwritten. Otherwise it downloads Fooddb_Url as UTF-8 text with WebClient, splits it on CRLF or LF while dropping empty lines, and only then creates Dir and writes the lines. Because Dir is created after the download succeeds, a failed download leaves no empty data folder behind. In that case the user gets a notice starting with 食品データベースをダウンロードできませんでした。 and the exception text, and nothing else changes. I could let the exception bubble up, but this runs during the first-run flow, probably right after the terms are accepted, and a missing table should not stop the program.

ShikiGamen reloads the settings with ConfigData_Read and rebuilds the three lists, which also clears any selection. It then writes File14 as a small Shift_JIS HTML page naming ProName and the four item kinds, and navigates Form1.WebBrowser1 to it. It creates AppDataDir for that file but deliberately not Dir, so opening the start screen does not create a data folder.

Other files need matching changes. Form1_Load restores the saved page checks and calls ShikiGamen, and Form1_Shown calls Kyodaku_Kakunin. Button6 and the start-screen menu item should call ShikiGamen. The licence menu opens LicenceSend marked so that closing it does not end the program. Form26 saves only Config1 after rereading the other settings, disables Form1 while it is open, and closes Form1 if no choice was made. SplashScreen1 must create AppDataDir before writing the acceptance file, because that folder may not exist yet. While restoring page checks in Form1_Load, I also notice that the closing code tests the wrong 栄養の内訳 item for the second group, so that needs to be corrected too.

Tests should cover the following. LicenceSend opens with no licence and with an out-of-date or malformed one, and closing it disposes Form1. Accepting the terms writes the done marker, produces a 38-column food table that Genzairyo_Load lists, and then shows Form26. A failed download reports the notice and leaves Dir absent, and an existing File is left untouched. Form26 keeps the other settings when it saves.